The test code, and some game code, puts opening braces at the end of the line ("K&R" style). That does not match the C# convention of putting every opening brace on its own line, which the rest of the project is meant to follow. In this file it affects the home page tests: helper methods, the [Fact] test methods, and a multi-line dictionary initializer. The same holds for other test and game files. I want the braces moved to their own lines, with no change in behaviour and no test renamed, so the code reads consistently and diffs stay clean.

Right now the home page test class puts its opening braces on the same line as the declaration. That covers the static helpers ItemsOnceLoaded and IconColour, the instance helper SaveProgress, and every [Fact] method, for example FirstPageShowsTitlesNewMarksAndGreyIcons, TappingAPictureOpensTheGamePage and ShareButtonSharesTheGamesShareInfo. The code works. The trouble is only that it looks different from the usual C# layout, where a method's opening brace sits on a line of its own.

The cause is a style that drifted, not a bug. The same drift shows up elsewhere. The mine page tests have OpenMine, Post, Save with its foreach, OtherAccount, ReloadedAs and Avatar in the same shape, and the game's NotifacitionCenter has its class, its methods and its if blocks that way too. So this file is one part of a pass across several files, and each one needs the same treatment.

For methods and statement blocks I move the brace down to its own line and leave the bodies exactly as they are. Expression-bodied members such as Items and DragListToTheBottom have no braces, so they stay untouched. The collection initializer in SaveProgress needs care. The opening brace of new Dictionary<string, string> { stays on the declaration line, which matches how the mine page file handles it. Only the closing brace and the parenthesis move, onto their own line, so that "});" no longer sits at the end of the last entry. I could instead break every entry onto its own line. That would touch more than the brace placement and make the change harder to check, so I keep the entries as they are.

I could also let a formatter rewrite whole files. That would risk reflowing long lines such as the Assert.Equal of the ten titles or the PostAsync URL, and the change is meant to move braces only. I make the edits by hand, or with a formatter limited to brace placement, and I check that no expression, string or attribute shifts. The Chinese title strings and the literal URL in the banner test have to stay byte-for-byte the same. An editor's re-encoding could damage the non-ASCII titles, so I keep the file's encoding as it is.

Edge cases are few. The [Fact] attributes stay directly above their methods, and the XML doc comment on SaveProgress stays directly above its method. Inside the test bodies only method-level braces change. Any inner blocks in the part of FailingFirstPageShowsTheErrorPageWhoseButtonReloads between the hunks still need a look so they follow the same rule. Nothing changes in behaviour, because C# does not care about whitespace here.

No new test is needed, since the change has no behaviour to pin down. The check is that the whole suite still compiles and every existing test passes unchanged: the home page list and icons, progress display, paging with the NoMore footer, error page reload, the banner auto-advance and its clicks, share, and the mine page tests. If the project has an .editorconfig, I probably want to set its brace rule (csharp_new_line_before_open_brace) to all and confirm that a format check reports no violations in these files. Then the style holds from now on.